The tools runner selects a fixup by a bare number such as "020". These numbers carry no meaning, and they are easy to mistype or to renumber by accident. Users and tests should instead select the update-study-UIDs fixup by its full, descriptive name, so that invocations say what they do and stay stable.

Right now the test drives the study-UID update tool through t.Run("020"). It runs once to initialize Validation.dbo.UpdateSUID, and a second time with "--db", ".", "--max", "10" while a PacsServerProcess is running. The "020" selector is an ordinal. It says nothing about what gets run, and it ties callers to whatever order the tools happen to have. I want tools to be resolved by their fully qualified name, here ElvaLor.PACS.Tools.FixUp.UpdateSUIDs. That name already identifies the tool without ambiguity, so it is a better choice than inventing a separate alias scheme.

The runner's lookup has to change to accept the full name. I still need to decide whether the numeric form stays, and I'll need to check the other tests and any scripts that pass numbers. In this test both calls switch to the full name. The assertions must keep pinning the same behavior: the "Initializing table" message, "Found 3 studies to update.", and Status 1 for StudyKey 1. That shows the new selector reaches the same tool and the same arguments are passed on.